The binary-protocol receiver and the code around it are full of bare numbers. The receive states are plain integers from 0 to 9, the start byte is written as 0x01, the payload limits are 5 and 2048, and the message ring wraps at 64. The version tag appears as 0x4000 in some places and as 16384 in others, and a comment warns that a search for the named tags will miss one entry. This makes the state machine hard to follow and the tags hard to find. Every one of these values should be referred to by name, with no change in behaviour.

Today handle_binary_cmd switches on bp_current_state using literal cases 0 through 9. State 0 waits for the 0x01 start byte. States 1 to 3 read the device id and the big-endian payload length, and a length below 5 or above 2048 drops back to state 0. States 4 to 7 collect tag, length and data groups, and states 8 and 9 read the checksum. Any other value falls into the default branch, which resets to 0. After a completed frame the ring index next_rxtlv_in wraps at 64. The consumer in timer1 wraps next_rxtlv_out at the same literal 64, and it also forces the state back to 0 after its 150 ms timeout.

The problem is readability, not behaviour. To know what "bp_current_state = 6" means, you have to count cases. The two ring limits are the same number typed twice in different files, and nothing ties them together. The version tag is the worst case. The regression check compares against 0x4000, while the TX and DTX test tables store 16384, so a text search for either form finds only half the uses. The comment in the TX table admits this.

I will use named integer constants rather than turning the state into an enum. bp_current_state is declared as an int, and its initializer, the timer1 reset and every transition assign to it directly. Named constants let the switch cases, assignments and field type stay as they are, with only the spelling changing. An enum would need a field type change and touch more code for no runtime gain. The existing tag naming style also already uses constants, so this matches it. The same goes for the start byte, the payload bounds, the ring size and the tags used by the NAK, bad-ID and unknown-tag tests, and the legacy model-number and save tags.

Edge cases are mostly about keeping values identical. The version constant must equal 0x4000, which is 16384, so that the test tables and the sender agree. The start-byte constant is compared against a char in the receiver and in the serial dispatch. It is also written into tlv_buffer[0] by the transmit builder, so its type has to compile in both places without changing the value. The bounds check must stay strict on both ends, so 5 and 2048 remain valid. The default branch must still reset to the inactive state. Comments that name states by number ("the hex dump in state 9", "State 0 only appends…") need rewording so they stay true. The 150 ms timeout is not part of this pass.

Other code has to move with this. That includes the bp_current_state initializer, the timeout reset and ring wrap in timer1, the SOH test in the serial receive path, the transmit builder's header byte and tag assignments, the basic, TX and DTX regression tables, and the console-line cap of 4096. The RX_tlv array allocation probably also hard-codes 64 and still needs a look, so the ring constant and the array size cannot drift apart.

A test should confirm that nothing observable changed. It should feed a well-formed frame one byte at a time and check that it lands in RX_tlv and advances next_rxtlv_in. It should check that payload lengths of 4 and 2049 reset the machine while 5 and 2048 are accepted. It should check that the index wraps from 63 to 0 on both producer and consumer. Finally, it should check that a failed version query still triggers the DTX and TX abort path.